Printing Crystal reports only works on Windows. On Linux or macOS, launching the helper program, a .NET Framework executable, fails, so no report comes out. The helper should also run off Windows so that Crystal printing works on every platform the application supports.

Right now CrystalAfdrukken builds a ProcessStartInfo with _hulpprogramma as the file to run and passes the report file as its only argument. It redirects stdout and stderr and disables shell execute. On Windows that is fine. Elsewhere the helper is a .NET Framework exe, and the OS cannot execute it directly, so Process.Start fails or the process never produces output. Outside Windows I want to start "mono" and pass the helper path as the first ArgumentList entry, followed by bestand as before.

I'll choose with OperatingSystem.IsWindows() rather than checking the file extension or trying direct launch and falling back. That keeps the behaviour predictable and leaves the Windows path exactly as it is. ArgumentList still handles quoting, so paths with spaces are fine. Mono has to be installed and on PATH. If it is missing, Process.Start will throw, and that probably lands in the existing Try handling, which is worth a look. A test should check that on Linux the start info runs mono with the helper then the file, and that on Windows nothing changes.